The IsAssignable export for MetafileHeader, and the same export for the other wrapped System.Drawing types, lets any exception from resolving the handle escape straight to the native caller without reporting it to the host. It should report the failure and return an error status the way the other exports do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 if the object is a MetafileHeader, otherwise 0. It has no try/catch, so if resolving the handle fails, the exception goes straight across the native boundary and ExchangeHost never learns about it. The summary comment even says this. The neighbouring exports in these wrappers, whose catch blocks end in return -1, already use the status-code pattern. IsAssignable is the odd one out, and the caller has no -1 to check for.

I'll wrap the body the same way. A PyInterruptContextException returns -1 without reporting, because that case probably has its own signal path. Any other exception gets passed to ExchangeHost.ReportException, and then the method returns -1. I'll cut the doc comment down to describe the 1 result only. The same edit goes into every generated wrapper's IsAssignable.

Tests should pin down three things: a valid MetafileHeader handle gives 1, a handle to another type gives 0, and a bad handle gives -1 with the exception reported.